The code that attaches the click handler to the suspension popup's body text uses unclear local names, "hackable" and "dele", for the pointer-up event and its trigger entry. Readers cannot tell what they are. They should have descriptive names so the link-click wiring is easy to follow and maintain, with no change in behaviour.

In UserSuspensionManager, the method that wires up the external link clears any existing EventTrigger entries. It then builds an EventTrigger.TriggerEvent whose listener calls ClickExternalUrl, wraps it in an EventTrigger.Entry with EventTriggerType.PointerUp, and adds that entry to trigger.triggers. The logic is fine, but the locals are named "hackable" and "dele". Neither says what the value is. "dele" reads like a half-typed "delegate", and it is unclear why the event would be "hackable". I'm renaming them to pointerUpEvent and pointerUpEntry so the names match the event type and the entry they build.

This is a rename only. The clear-then-add order, the PointerUp event ID and the listener body stay exactly as they are, and so does the ExternalUrl lookup afterward. Both names are method locals, so nothing outside the method refers to them. I'll still grep the project for any other place that copies the same pattern with the same names. A test would only need to confirm that a pointer release on the body text still calls ClickExternalUrl once, with a single trigger registered.